Seeding a single saved game on the phone, so the boot goes past new-game setup to the main menu, is written twice. It lives as a helper only map tests can reach, and the platform tests repeat it inline. Every engine test should be able to use one shared setup.

Today MapTestBase holds a protected instance helper, SaveOneGame. It switches DataBase to the AES encrypter, writes the world file with one World (id 0, a non-AI faction, boss Bob) and clears DataBase.s_worldData so the next read picks up the new file. PlatformTests derives from EngineTestBase, not MapTestBase, so it cannot see that helper. Its setup repeats the same three calls right after AppStart. The saved-game XML now lives in two places that can drift apart.

I am moving the helper up into EngineTestBase and making it protected static, since it touches only DataBase statics and no test state. I am dropping the copy in MapTestBase, and PlatformTests calls the helper in place of its inline block. Map tests that call SaveOneGame still resolve it through inheritance, though that needs checking for callers that relied on it being an instance member. The move should change no behaviour. The boot-to-main-menu path in both the platform and map tests should pass exactly as it does now.